The field-boss cell update cases are named for a kill and a timeout, but the outcomes they represent are the boss dying and the boss leaving. The names should describe those outcomes so the update types read consistently wherever they are raised or handled.

Right now the switch over UpdateCellType handles FieldBossKilled by running _fieldBossView.KillBossAsync and FieldBossTimeout by running TimeoutBossAsync. Each starts a fresh _updateCts and applies SetDetail only on success, so a newer update that cancels the effect leaves its own state on the cell. What I want to fix is the vocabulary of the enum members: "Killed" and "Timeout" describe a cause, while the cell only cares that the boss is dead or has left. I am renaming them to FieldBossDead and FieldBossLeave and leaving the handling untouched. The effector calls, cancellation and OnSuccess wiring stay as they are.

This is a pure rename, so the real work is in other files. The enum definition has to change, and every place that produces these update types probably has to as well, for example the server message mapping or the field-boss state logic. Any serialized or string-based mapping, if one exists, needs a look. A test should check that each renamed case still triggers the matching view effect and applies the detail only on success.